Several test classes each carry their own private copies of the same UI and rendering helpers: finding a slider or its value text by label, getting the grading material, and clicking a drawn control. One test also spells out a mouse-down, mouse-up and frame sequence by hand. The copies drift and clutter the tests. Shared helpers should live in one place so every test drives the UI and reads the grading material the same way.

Today this test class defines its own private `Slider`, `ValueText` and `Grading` helpers. Another class duplicates `ValueText`, `Grading` and a `Click(DrawnControl)`, and two more redeclare `Grading`. One test even calls `FindObjectsOfType<Material>(true).Single()` inline. The shared base class already has `Drawn` and a `Click(string, int)` that resolves text to a control, sends MouseDown and MouseUp at its centre and then runs a frame. In this file, the test that opens the second "Adv ▾" control does that same sequence by hand. That is just a click on a control we already hold.

I'll promote these helpers to protected members of the base class. I'll add a `Click(DrawnControl, int)` overload, and the string version will forward to it, so both paths keep the button argument. `Slider` and `ValueText` keep the same index arithmetic, +1 and +2 from the label in `Engine.Drawn`. A doc comment will state the label, slider, value order, since that is what the offsets depend on. `Grading` still assumes exactly one material. The base class will need `System.Linq` for `Single`.

Then I'll delete the private copies in each test class. Here I'll also replace the manual click with `Click(...ElementAt(1))`. The other file's `DragSlider` can use `Slider`. Behaviour shouldn't change, so the existing tests passing unchanged is the check.